The RAM asset class exposes its total memory as `TotalSizeMB`, but the value it holds is in gigabytes. The UI appends " GB" to it, and tests expect "8" for two 4 GB modules. The name misleads anyone reading or querying RAM sizes and should match the unit it actually holds.

Today `AssHWRAM` stores `_totalsizeMB` behind a `TotalSizeMB` property. The surrounding code treats it as gigabytes: the builder fills it from `ulSum`, the list view shows it with a " GB" suffix, and a test comment says "in GB". The comparer sorts on it for `AssHardwareRAMSortCriterion.TotalSize`. It tries `double.TryParse` on both values and falls back to a string compare. So nothing is numerically wrong. The problem is a name that says the wrong unit. I rename the field and property rather than convert the value to MB, because every consumer already treats it as GB and converting would change the displayed and searched numbers.

The rename has to reach every reference. That means the sort comparer, the builder that sets it from `ulSum`, the search filter that compares it to condition data with `Convert.ToUInt64`, the dictionary code that reads it into `iRAMGB`, the ConUI list view, and the test. Anything that reflects over property names or persists them, such as a database column mapping, still needs a look. The existing test asserting "8" already pins the value. After the rename it simply reads `TotalSizeGB`.